In the shipment form, the methods that build the per-courier tabs for PPL, GLS, FedEx, DPD, PEKAES and Ruch hold their secondary tab controls in locals named uc1, uc2 and uc3. The receiving-point check holds its database context in a local named vrl. These names say nothing about what they hold, and they break the vrl-prefixed naming used for locals elsewhere in the file. That makes the tab-building code hard to read and review. I want these locals to have descriptive names that follow the file's convention, with no change in behaviour.

Today each courier branch creates a main details control in uc and then one or two extra tabs in uc1, uc2 or uc3. These are the services tab for PPL, GLS, FedEx, DPD, PEKAES and Ruch, the PPE tab for GLS, and the correspondence-data tab for PEKAES. Some of them get event or delegate wiring: GetReceiverAddress on the GLS PPE tab, GetReceivertPostCode on the FedEx services tab, ShipmentDeliveryTypeChangeEvent and PackageWeightGetEvent on DPD, and the sender and recipient contact-data events on PEKAES. Ruch also gets SetCoDValue and SetReceivingPointsFromDocument. Separately, the receiving-point check opens a Cl_MyContext in a local called vrl and queries ReceivingPoints by rp_ob_id against vrlReceivingPointId.

Nothing here is broken at run time. The problem is readability. The numbering is not even stable: the DPD services tab is uc2 while the PPL services tab is uc1, so the digit tells the reader nothing. A bare vrl sitting beside vrlReceivingPointId looks like a truncated name rather than a database context. The file already marks locals with a vrl prefix and fields with vrc, and the GLS handler is already called VrlPPEService_GetReceiverAddress. So the clearest fix is to name each local after its role in that style. The context becomes vrlContext. Every services tab becomes vrlServices, the GLS PPE tab becomes vrlPPEServices, and the PEKAES correspondence tab becomes vrlCorrespondenceData.

I could also rename uc, or pull the repeated "construct, wire, AddNewTab" sequence into a shared helper. I'm not doing either now. uc is referenced in more places, including vrcContentRewriteControls.Add and CheckAndSetAccountNumber, and some of those may lie outside the lines I'm touching. A helper would change structure, not only names, and the wiring differs enough per courier that it would hide more than it saves. Keeping this a pure rename makes it easy to confirm that behaviour is unchanged.

The main risk is a name collision. C# forbids a local in a nested block from sharing a name with a local in an enclosing scope. So I still need to check that no enclosing method already declares vrlServices, vrlContext, vrlPPEServices or vrlCorrespondenceData. In the PPL method, vrlServices is declared twice, but once in the if block and once in the else-if block for Pocztex2021. Those are sibling scopes, so that compiles. In the Ruch method, the lambda parameter and the local value near the COD prefill don't conflict with the new name. I also need every use to follow the rename. The Ruch control is used in SetCoDValue, in SetReceivingPointsFromDocument and in AddNewTab, and the GLS PPE control is used in the GetReceiverAddress subscription after the tab is added. Missing any of these is a compile error, which is a useful safety net. The string "Nieprawidłowy punkt odbioru." and the rp_ob_id query stay exactly as they are.

No other code needs to change, because these are method-local names and nothing outside the methods can see them. The comments next to the renamed code describe behaviour, not variable names, so they stay accurate.

A build is the main check. Beyond that, a test or manual pass should confirm that nothing shifted. For each courier and parcel type, the form should still add the same tabs in the same order. The FedEx services tab should still re-read the postcode through its delegate. The GLS PPE tab should still pick up receiver-address edits made after it opens. DPD and PEKAES should still answer their events. A new Ruch shipment should still get a non-zero COD prefill, and should still get receiving points from the document when DestinationCode is empty and the form was not initialised from a shipment object. An unknown rp_ob_id should still show the invalid-receiving-point message.